When a staff member taps Add on the Messages screen and then picks Cancel, or dismisses the "Add Message" action sheet, the app still opens the web message page. Cancelling should leave the user on the Messages screen with nothing opened.

For staff, the handler awaits `App.RootPage.DisplayActionSheet` and compares the result with `actions[0]`. If it matches, it opens `MsgUploadView`. Anything else, including `AppResources.Cancel` or a null result from a dismissed sheet, goes to a bare `else` that opens the `WebViewPage`. The comment above that `else` even says so. The fix is to open the web page only when `action == actions[1]`, so every other result does nothing. I prefer this to checking for Cancel or null, because any result that isn't a real choice is covered.

For non-staff, `action` is never set by the sheet. I still need to check how it is initialised, so the non-staff path still opens the web page rather than doing nothing. Some pages in the project also now need `using ReactiveUI.XamForms`, probably for the reactive Forms page types. A test should sign in as staff, go to Messages, tap Add and answer Cancel. It should then check that "[Add]" is still on screen and that no "web page" appears.